Picking "Netten Brüte" as the calculation type currently makes no difference. The entered amount is still treated as a gross salary, so users get wrong figures. When the input is a wanted net salary, the monthly table should show the gross that yields that net.

Right now the loop over calisanlar always calls calculator.CalculateMonthlySalary with calisan.Salary. That method computes net from gross, so a net input is treated as a gross one, whatever calisan.CalculationType says. Inverting the tax rules in closed form would mean re-deriving brackets, the SGK ceiling, BES, disability and retirement cases. It is simpler to search with the forward calculation. Net rises with gross and never exceeds it, so the search can start at the net, double the upper bound until it is reached, then bisect to the cent for the smallest gross whose "Net Maaş" is not below the target.

In the form, I branch on CalculationType == "Netten Brüte". Both paths take the same arguments and return the same dictionary, so the grid code stays unchanged. Tests should cover two things. First, a case where cumulative base crosses a bracket, checking that the net comes back exactly and that one cent less falls short. Second, a UI run where a net of 28075.50 for 2026 yields a gross of 33030.00.